The entity base classes carry unclear numbered names, Entity2 and Entity3, which make block and entity code hard to read. The wanted outcome is that every reference, including BlockTreeTrunk's invalid-entity-id uses, reads against the descriptive class names so the codebase stays consistent and compiles.

BlockTreeTrunk refers to Entity2.InvalidEntityId in three places. The plain removal path hands it to RemoveTrunk, and OnBlockDestroyed passes it to both SpawnDestroyParticleEffect and DropItems. These uses only need the sentinel id that means "no causing entity". The numbered names Entity2 and Entity3 say nothing about their role. Across the project they are becoming Entity and EntityAlive, and other block classes are moving to those names too, for example in OnHitByEntity and OnBlockActivated signatures. So this file has to follow, or it will reference a type that no longer exists.

The fix is a mechanical rename of Entity2.InvalidEntityId to Entity.InvalidEntityId. I keep the sentinel rather than passing null or a literal, so the meaning stays the same. The constant's value should carry over unchanged with the renamed class; I'll check its declaration to be sure. Nothing else in this file's logic changes. The main check is that the project compiles with no leftover Entity2 or Entity3 references. A regression test could confirm that destroying a trunk still spawns particles and drops items with the invalid-id source.